The RfsgCAttributeIdentity attributes on the deembedding, device, local oscillator and configuration-settled-event properties in this file are still tagged with raw numeric driver attribute IDs such as 1150252 and 1150017. The same IDs appear again in other files, for example device temperature and LO output enabled. Nobody can tell from a bare number which driver attribute a property is tied to. A typo would go unnoticed, and the same ID is kept in several places. Each property should instead refer to its driver attribute by a readable, shared name, with every property keeping exactly the same underlying ID.

Today every public property in this file has an RfsgCAttributeIdentity attribute that takes an integer literal. DeembeddingType uses 1150252 and DeembeddingSelectedTable uses 1150253. DeembeddingCompensationGain uses 1150289, DeviceTemperature 1150017 and LOOutEnabled 1150013. LOInPower uses 1150067, LoopBandwidth 1150027, LOOutPower 1150066 and PllFractionalModeEnabled 1150152. Source uses 1150150 and LOFrequency 1150199. The configuration settled event's OutputTerminal and TerminalName use 1150129 and 1150194. The deembedding trio shows up twice in this file, once for the channelName-scoped class and once for the per-channel class, each time with the same literals. The getters and setters themselves presumably pass the same IDs to the driver, but I still need to check how they build their calls.

The trouble is that the numbers carry no meaning. DeviceTemperature's 1150017 and LOOutEnabled's 1150013 are repeated in other files too. If one copy were mistyped, the property would silently report a different attribute, and nothing would flag it. Other files are being moved to names from RfsgPropertyId, such as AttrIQImpairmentEnabled, AttrArbTemperature and AttrAllowOutOfSpecificationUserSettings. I want this file to match so there is one way of naming driver attributes across the codebase.

So I am replacing each literal with the matching RfsgPropertyId member. Those are AttrDeembeddingType, AttrDeembeddingSelectedTable and AttrDeembeddingCompensationGain. Then AttrDeviceTemperature, AttrLoOutEnabled, AttrLoInPower, AttrLoopBandwidth and AttrLoOutPower. Then AttrLOPllFractionalModeEnabled, AttrLOSource and AttrLOFrequency. Last come AttrExportedConfigurationSettledEventOutputTerminal and AttrConfigurationSettledEventTerminalName. One option is private const ints local to this file, but that would duplicate the table per file, which is the very problem I'm solving. A single shared enum of IDs is the natural home. Since other files reference RfsgPropertyId unqualified under the same namespace setup as here, I can do the same without a fully qualified name.

The attribute's constructor has to accept the enum. It either takes an RfsgPropertyId parameter or has an overload for one. I need to confirm this so the other callers still compile, and so anything that reads the attribute by reflection keeps getting the same integer. The numeric values behind each enum member must match the old literals exactly. For example, AttrLOSource must be 1150150 and AttrLOFrequency 1150199. This is the main risk, because a wrong mapping compiles cleanly and changes behaviour. I will check every member against the literal it replaces. Member casing is not uniform (AttrLoOutEnabled against AttrLOSource). I'll use whatever spelling RfsgPropertyId already defines rather than normalise it here.

Nothing else in this file needs to change. Docs, property types and accessor bodies stay as they are. Any remaining literal IDs elsewhere, including the getters' own driver calls if they use numbers, are worth a follow-up sweep.

A test should use reflection over every property carrying RfsgCAttributeIdentity and assert that its resolved ID equals the previous numeric value for that property. That pins down, for instance, DeembeddingCompensationGain at 1150289 and TerminalName at 1150194. It would also catch any enum member whose value drifts. A second check could assert that no two differently named RfsgPropertyId members share a value by accident.